Making a USB stick from a release has three problems. Folders inside a release zip, such as an IMAGES folder, never reach the stick; only the top-level files do. A slow copy freezes the window, and once the progress bar fills the copy is reported as failed and abandoned while it is still running. In the zip selector, the import and remove buttons stay enabled after the selection is cleared or the list is refreshed. The stick should get the whole release, a slow copy should warn but still finish, and the buttons should match the current selection.

In the extract-and-copy path, the worker moves each file from the unpacked release into BW_dest and deletes any file of the same name first. It never looks at subdirectories, so a release with an IMAGES folder arrives on the stick without its images. The fix is to move each top-level folder too, deleting a target folder of the same name first so the release replaces it rather than merging into it. A test release needs a nested IMAGES/LOGO.BMP holding the release name, and the stick test should check that this file matches the chosen release, just as it already does for FIRMWARE.BIN.

The wait for bgwExtract is a poor design. The UI thread sleeps 500 ms at a time in a while (BW_Running) loop and bumps progressBar1 itself. When the bar reaches 100 it shows the "Taking to long to copy" box, sets BW_Error and breaks out. So the window never repaints during the copy, a slow but healthy copy is reported as an error, and the worker keeps writing to the stick after the caller has moved on. I want the loop to sleep briefly and call Application.DoEvents so the window keeps answering. It should show the warning only once, when the bar reaches 99, and then keep waiting, leaving BW_Error to the worker's own result. The bar would then be moved elsewhere, probably by tmrProgress, which still needs checking so that something actually advances it. BW_Running is written by the worker and polled by the UI thread, so I'll make it volatile so the loop sees the change.

I also thought about a timeout that cancels the worker, but a cancelled copy can leave the stick half-written. Waiting out the worker is the honest outcome. The warning is still useful because it points at a badly seated stick.

In the selector, lstImport_SelectedIndexChanged enables btnSelect on any change, including a change to index -1. The refresh that rebuilds the list disables btnRemoveSelected but leaves btnSelect alone. clstZipSelected_SelectedIndexChanged calls GetItemChecked(SelectedIndex) with no guard, which fails when nothing is selected. Each handler should base the button on whether something is really selected, and the refresh should disable btnSelect too. Separately, the ItemCheck handler records the selected item as Helper.RegedSelectedZip even when the item is being unchecked. It should clear the name in that case.

Tests for the selector: select AgyZip and then set the index to -1, and btnSelect must go disabled. Select AgyZip again, switch the device filter to SGY, and the list is rebuilt with btnSelect disabled. For removal, select AgyZip in the release list, then toggle the filter to AGY and back to All. btnRemoveSelected must come back disabled and must not throw, and selecting again re-enables it before the existing removal flow runs.

The slow-copy test is the hard one. I'll replace the SGY release zip with a named pipe made by mkfifo, so the worker blocks reading it until the test feeds the real bytes in through cat. A WinForms timer fires only if the window is pumping messages. It waits until BW_Running is true, then sets the bar to 99 and feeds the pipe, and it records that it ran, which proves the UI was answering during the copy. A background timer feeds the pipe after 5 seconds if that never happens, so the test fails instead of hanging. The dialogs must come in this order: the confirmation, one "USB stick Error", then "Copy Complete". FIRMWARE.BIN must also hold the SGY contents at the end.